When a team's ready countdown is running and the fight (UDP) link drops before the last member's update arrives, the client is left stuck: the countdown or the wait screen stays up and the player is never told what happened. The wanted outcome is that, once the member update finishes, the countdown and wait screens close, the player sees the fight-server tip (message 15024), and no dungeon map is entered.

The flow I want to cover starts with the player creating a team. A second member, a peer, joins with a repActSn and marks itself ready. The player then hits ready and the countdown starts. Normally the member's CSTeamMemberUpdateData comes in and the client moves on into the rep map over the fight link. If ConnectAPI.DisconnectUdp happens during the countdown, before that update, the update path probably still expects the fight link. So the client either waits on the "Wait" screen with nothing to end it, or tries to enter the map anyway. I still need to trace where the member-update completion decides to enter, and have it check the fight link first. If the link is down, it should close TeamCountDown and Wait and show SysMsgManager.GetMsg(15024) rather than queue a wait.

I only need to pin this down as a UI test next to the existing ones. Those use SetMoney, OpenTeamList, the Peer helper and G.Until, and I'll reuse them. The test drops UDP once the countdown shows "9", then has the peer send the update. It waits until the countdown and wait are both gone and the tip equals message 15024. It then asserts SceneModule.Instance.IsInRepMap is false, so a half-entered map doesn't slip past. It ends with LeaveCamp so the team doesn't leak into later tests. Dropping the link before the update is sent is the important ordering. A drop after the update is a different case.